When the XML export writes the Plans for a position, it finds the plan images by listing files in the document folder whose names start with "PlanPosition" followed by the position's Id. This lookup is hand-written in six places, separately from how the rest of the application locates a position's plan files. A loose prefix can also pick up another position's images, for example position 1 matching files belonging to position 12. Exported XML should list exactly the plan files the application itself associates with each position, at every level and in every export section.

Right now every place in this exporter that emits a Position with a NumberOnPlan does the same thing. It gets the document folder from obj.FileParent.GetDocDir(true), then calls Directory.GetFiles with the pattern "PlanPosition" + Id + "*.*" and SearchOption.TopDirectoryOnly. If the result is non-empty, it builds a Plans element. There are six copies: a top-level plan and its lvl_I children in each of three export blocks. Two are written with the fully qualified System.IO names and four with the short names. That difference alone shows they have been copied around by hand.

The need comes from having two sources of truth for what counts as a position's plan file. The export keeps its own naming rule inline, while ALLDocInfoItem already has a GetPlanFiles(dir, id, pattern) routine that the rest of the project probably uses. If the naming convention or the matching rules ever differ, the exported XML lists different images than the application shows. The raw prefix pattern is also loose. An Id followed by "*" does not stop at a digit boundary, so position 1 would also collect PlanPosition12 or PlanPosition100 files. I expect the shared helper to handle this properly, but I still need to read its body to confirm it, rather than assume it.

I could fix the pattern in place, for example by adding a separator or filtering the results by parsing the number after the prefix. Doing that six times keeps the duplication and still leaves the export separate from the rest of the code. Calling the existing ALLDocInfoItem.GetPlanFiles with the same dir, the position Id, and "*.*" as the extension filter is the smaller and more consistent change. It keeps the surrounding logic the same: the dir computation, the Length check, and the creation of the Plans element. Only the source of the array changes.

There are edge cases to check against the helper. The return type must be a string array, or something the existing plans.Length and iteration code accept. It must return an empty array and not null when nothing matches, or the Length check will throw. It should search only the top level of the folder, as the current calls do. It should return full paths, since the code below probably uses them to read or reference the files. How it behaves when dir does not exist matters too, because Directory.GetFiles would throw in that case.

Nothing else in other files needs changing, because the helper already exists. In this file, the comment above the first call still describes the old prefix-and-top-level rule. It should either be trimmed or kept accurate to what the helper does. The System.IO and short-name variants both go away with this change, so the using directives may become partly unused. That is harmless, but worth a glance.

A test should set up a document folder with images for positions 1 and 12, plus an unrelated file. It should then export a plan with Id 1 and check that its Plans element lists only position 1's images. It should also check that a position with no images gets no Plans element. The same check should cover a child lvl_I position in at least one of the three sections, since each section has its own copy of the call.